The cloud-saving reminder in the character-drawing session summary is meant to appear after 10, 20, 50 and 100 sessions. Today the later reminders never appear, and once the count reaches 20 the alert seems to come back every session. Each reminder should show exactly once.

For users whose subscription isn't Free, the session summary increments App.Settings.ReminderCloudSaving and saves it, but only while the value is below 20. It then shows the alert when the value equals 10, 20, 50 or a further threshold that the comment doesn't name. Because the counter stops rising at 20, the 50 and 100 checks can never match. Worse, a counter stuck at 20 satisfies the == 20 check again on every later summary, so that alert repeats every session.

I'm raising the guard to <= 100 rather than < 100. With < 100, the counter would stop at 100 and the 100 alert would repeat forever, which is the same bug moved higher. With <= 100, the counter goes one step past to 101, matches no threshold, and stays there. Users already stuck at 20 move to 21 on their next session and continue toward 50. The comment needs updating to match. A test should step the counter through repeated summaries and check that the alert fires exactly at 10, 20, 50 and 100, once each, and that the counter settles at 101.